The checkout test fills in card details for both the cart's own payment and the All Access payment, but it never checks what the cart's payment screen offers. The cart's payment should accept a card only, with no ACH option. The test should fail if ACH ever appears there, so a regression in that screen gets caught.

Right now the test loops over the two payment steps, "Payment" and "\"All Access Payment\"". For each one it taps the step, types the account number and the name as it appears, and picks an expiry month and year. It throws away the screen that _app.Phone returns, so nothing about the payment form's contents is ever checked. The cart's own payment should take a card only, which means its screen must never mention ACH. The loop has no spot where that check fits for one step and not the other.

I'll replace the loop with a local function, Card, that runs the same Phone steps and returns the final screen. Then I can assert DoesNotContain("ACH") on the cart payment's screen only, and call Card plainly for the All Access payment, since that one pays apart and may offer more. That beats adding a branch inside the loop. The checks that follow stay unchanged: the $19.95 total, the missing address alert on Done, and the billing-address segment. The assertion should hold for the cart payment and say nothing about All Access.